The d_112 v2_10 control computes the unemployment contribution (when chkCmp is checked) and the health contribution from percentages read through its own lookup. Other places that compute the same amounts read them from a different source. The control should take ProcentSomaj and ProcentSanatate from the same calculation parameters the rest of the application uses for the current month. That way the on-screen contributions match the declaration and the tax calculations.

Right now the control multiplies the whole-number value of txtCasSum by ProcentSomaj when chkCmp is checked. It also multiplies txtCsa by ProcentSanatate in both the CSA handler and the handler that copies CSA into txtSnfs. All three reads come from DataProvider.GetProcentSanatate(). That name is unclear, since the same call also supplies the unemployment rate. Other code that builds the declaration is being moved off DataProvider, SalariiContext and GlobalData, so it reads its percentages through Globals.GetParametriCalcul(). If this control kept the old path, it could show contributions based on rates that differ from the ones used when the D112 is generated.

I'll point all three reads at Globals.GetParametriCalcul() and bring in the WinSal.Classes namespace. I'm keeping everything else exactly as it is. Convert.ToInt32 still parses the text box, and Math.Round still uses its default half-to-even rounding, so 12.5 still gives 12 and 250.5 still gives 250. Setting Text from code still doesn't raise KeyUp, so the handlers don't loop. A non-integer in the boxes would still throw, and that isn't something to change here. Other uses of DataProvider.GetProcentSanatate() elsewhere in the project still need a look. A test should set known ProcentSomaj and ProcentSanatate values in the shared parameters. It should then check that casSec and txtCass match the rounded products, including a half-to-even case. It should also check that casSec stays 0 when chkCmp is unchecked.